The board-state report only lists land plots that have a level above 0 or an owner. Unowned, undeveloped plots are skipped, so a player or agent reading the state can't tell which plots exist and are free to buy. Every land plot should be reported, with unowned ones clearly marked as having no owner.

Right now the loop over the mapNum grid skips cells where DFGCmapGZ isn't 1. For each land cell it reads the level from the "dipi" part and the owner from the "biaojiTX" part. It only records an entry in now when the level is positive or the owner isn't 9. Since 9 seems to mean "no owner", an empty plot never shows up. A missing key can't be told apart from a plot that doesn't exist, and it also hides the change when land goes back to being unowned. So I'm dropping the condition and always writing the "land o,p" entry. When owner is 9, the text says "none" instead of passing 9 into Owner, which would probably give something misleading.

The report gets longer, but the key format stays the same. Whatever diffs now against the previous state will now see every plot from the start. That code probably still works, but it needs a look. A test should check that an unowned level-0 plot shows up as "level 0, owner none", and that owned plots still print through Owner.